Iron Skin (the DefenseUp skill) is misleading right now. Taking it raises the hero's Defense stat, but a creature's hit costs the same health as before, so the card does nothing a player can feel. Hits on the hero should be reduced by the hero's current Defense, and heroes should start with some base defense. Separately, the skill-select screen can deal the character's own Punch and Rage Burst as cards. Those should never be offered, because they already belong to the character.

Today the skill test only checks Iron Skin at the stat level. It sets `defense.i` to 10, takes `Skill.DefenseUp`, and asserts that `defense.m` rose by 0.2. Nothing checks that the stat reaches combat. The combat test asserts that a 30-point blow leaves the hero at exactly max HP minus 30, so defense plays no part in `OnHit`. The default save gives Defense a base of 0 as well. Together these mean a player sees no effect from Iron Skin.

I want the hit path to subtract the hero's current `Defense.c` from incoming damage, and I want to raise the base Defense in the default save from 0 to 5. The combat test then expects max minus (30 − Defense.c). I'm replacing the stat-only Iron Skin assertion with a behavioural test. It spawns a creature, measures the HP lost to an 8-damage melee `DmgInfo` before and after taking the skill, and requires the later loss to be smaller by `defense.i * 0.02`. That figure matches the old 0.2 bump at an `i` of 10. With the base at 5 and a small blow, I should make sure the result stays positive. I still need to check how the reduction is clamped when defense exceeds the damage.

For dealing, the scene builder should create every `Skill.S` with `use` false for `Skill.Punch` and `Skill.RageBurst`. The dealing code probably already skips entries whose `use` is false, but that needs a look. The test calls `UiSkillSelect.ins.Show` a hundred times and collects all four card ids each time. It then asserts that the dealt set equals every id except those two. This pins down both that they are excluded and that everything else still shows up.